Local variable and parameter names in the FactoryDB distribution-channel code misspell "channel" as "chanel". Examples are the loop variable that builds each channel for an incoming product and the out parameter of HaspGetDistributionChanels. The misspelling makes the code harder to read and search. I want these internal names corrected to "channel". Behaviour must stay exactly the same, and public type and method names that callers depend on must not change.

In the loop that fills incomingProduct.DistributionChannels, a local named distributionChanel is created for each row of dataSetChannels. The loop sets its ID, Name, Description, CreationDate and Status. It sets AddNewProducts to true only when AutoProduct equals 1. Then it adds the channel to the list and advances the dataset. The logic is fine. Only the local's spelling is wrong, and it sits right beside the correctly spelled DistributionChannels property, which is easy to misread. Elsewhere, the overload of HaspGetDistributionChanels that returns all channels has an out parameter called outChanelsList, and its XML doc param tag uses the same spelling.

I am renaming only what is local: the loop variable, and the out parameter together with its doc tag. I am not renaming the DistributionChanel class, the IDistributionChanel interface or the HaspGetDistributionChanels method, even though they carry the same typo. They are public surface, so renaming them would break callers and needs its own review. Renaming a parameter can still affect C# callers that pass it by name, so any named-argument use of outChanelsList needs a look. The forwarding call inside the overload has to use the new name. Nothing else about loop bounds, the Eof check or the AutoProduct condition changes. Existing tests that load channels for a product, including the AutoProduct value 1 versus other values, should pass unchanged.